Several social window tests repeat the same four-step preamble. Each one opens the social window, finds the list grid under Container_0/scrollview/grid, waits for the friends tab to fill it with three rows, and then taps a tab. The tests for the requests tab (tab_2), the recommendations tab (tab_3) and tab_4 each carry their own copy. This makes the tests longer than they need to be, hides what each one is actually about, and means any change to the window's layout or its startup wait must be made in several places. The behaviour under test should stay exactly the same.

Today the tests for tab_2 (twice), tab_3 and tab_4 each do the same four things. They call OpenSocial to get the UISocial window and look up "Container_0/scrollview/grid" on its transform. They assert through Run that Rows(grid).Count reaches 3, which is the friends list filling in. Then they Tap "Container_0/" plus the tab name. Only the tab name differs. After that, each test waits for its own row count and checks names. None of the tests uses the UISocial reference for anything except finding the grid and tapping, at least in the parts I can see, so the grid transform is the only thing they need back.

I'll add a static helper next to OpenSocial. It takes the tab name, does the open, find, wait-for-three and tap, and returns the grid. The three-row wait has to stay inside the helper and run before the tap. Otherwise the tab's own result could be mistaken for the earlier friends fill, or be overwritten by it. Keeping the tab name as a plain string matches how Tap already builds its path, so the call sites stay readable and no new enum or constant is needed.

Returning the UISocial instead, or adding a separate helper just for the grid, would leave part of the duplication in every test. Returning the grid fits the callers. I'm leaving the per-tab waits in the tests: the expected counts differ (2, 3 and 1), and one test also checks that the first name is "Tae". Those are the actual assertions of each test, not setup. Anything a test sets up before opening, like adding to server.state.requested under stateLock, countUp("freeMessage") or SignIn, still comes before the helper call, so the order does not change.

No production code changes. The check is that the four tests still pass with the same assertions. If a later test needs the UISocial itself, it can keep calling OpenSocial directly. The league tests get the same kind of cleanup, with a helper that shows the league main panel. That keeps the two test files consistent.